When the departure pin is dropped onto the destination pin on the map, one finger now grabs both, and they move together and stay stuck. One touch should move only one pin, so that the two can be pulled apart again.

Today, in WelvavioDragAndDropPin, each pin looks at every touch on its own. On TouchPhase.Began, a pin claims the finger if it has no finger yet (mFinger < 0), is active and visible, the touch falls inside the camera's pixelRect, and the touch is within cPickRadius of the pin's screen position. When both pins sit at about the same screen point, both pass the test for the same touch and both store that fingerId. Both then follow the finger, so once the pins overlap they can never be separated.

My fix is to add one more condition: a pin refuses a finger that another WelvavioDragAndDropPin already holds. I use Array.Exists over FindObjectsByType to do the check, and I update the summary comment to match. Whichever pin's Update runs first wins. That order is arbitrary, but it is fine, because either pin being picked up separates them.

For the test in ItineraryTests, I drag the departure pin onto the destination pin and check that their screen positions are less than 1 pixel apart. Then I run DragPin and assert that exactly one of the two pins has moved.